The aircraft shipyard menu controller holds the currently displayed aircraft in a private field whose name talks about a "subvechile". That is misspelled and describes the wrong kind of vehicle, because the class only deals with aircraft. Anyone reading or maintaining the shipyard code has to work out that this field is the aircraft shown on screen. The field should get a clear, correctly spelled name that says it holds the current aircraft instance. This is part of a wider cleanup of confusing names, and it must not change behaviour.

In MenuShipyardAircraftController, the private GameObject field mysubvechileActual holds the aircraft instantiated for display in the shipyard. Instantiatevehicle first destroys any existing instance. It then switches on datavehicle_aux.getVehicleid() and instantiates one of myAircraftType1 through myAircraftType6 at myAircraftPositionInstantiate. Every instance gets the name "GEVehicleSelect", and the matching ButtonAircraftType background is set to "boton menu azul", except in the default branch. DestroyInstantiateAircraft destroys the same field. The logic is fine. The field's name is the problem: "subvechile" is misspelled and looks copied from a submarine or sub-vehicle controller, so it misdescribes what the field holds.

I'll rename it to myaircraftActual. That keeps the existing my…Actual pattern and the Spanish-flavoured suffix the rest of the file uses, so it sits naturally next to myAircraftType1 and myAircraftPositionInstantiate. I considered a fully English name such as currentAircraft. It reads better, but it would clash with the surrounding fields' style, and restyling the whole class is out of scope. Matching the sibling fields is the smaller, more consistent step.

The field is private, so no other class can reference it by name and the rename stays inside this file. Unity also does not serialize it, because it is private and has no SerializeField attribute, so no scene or prefab data is tied to the old name. I still need to update every reference: the null check and Destroy at the top of Instantiatevehicle, the assignment and name setting in each of the six cases and the default, and the null check and Destroy in DestroyInstantiateAircraft. Missing one is a compile error, not a silent bug, and that makes the change easy to verify.

Two things must stay exactly as they are. The first is the "GEVehicleSelect" name assigned to every instance, because the comment says other code finds the shown aircraft by that name whatever its type. The second is the slight asymmetry between the two destroy sites: Instantiatevehicle destroys the field's .gameObject, while DestroyInstantiateAircraft destroys the field directly. On a GameObject these do the same thing, and this is a rename only, so I won't touch either call. The default branch also still leaves the buttons unchanged.

The same cleanup is happening elsewhere. It renames random_aux to enemyType in Levels, the misspelled with to width in LifebarController, vvv to aspect in CarrierController, scaleFactor2 and infloatscale to scaleFactorScore in the two GameMenuInfo classes, aux to LengthBar, and numbered GAEvent locals in MenuController to descriptive names. This file's change belongs with those: the names change and the behaviour does not.

Verification is mostly that the project compiles, since the compiler will flag any missed reference. A useful manual or play-mode check is to select each aircraft type in turn and confirm three things: only one instance exists at a time, it is named "GEVehicleSelect", and the correct button turns blue. Then call DestroyInstantiateAircraft and confirm the instance is gone. An unknown vehicle id should still fall back to myAircraftType1.